The ATL string helpers in the Module code use opaque struct types called `ATL.n`, `ATL.o` and `ATL.p`. Every reader has to look up the layout comments to learn which one is the simple string, which is the full string and which is the ANSI-to-wide conversion buffer. The signatures of `SetString`, `GetBuffer`, `LoadString`, `InitConversion`, the dialog data exchange and the tests should instead carry the names of the ATL classes these types represent. Layouts and behaviour must not change, so existing callers and tests keep working once they switch to the new names.

Right now the ATL namespace declares three empty structs with explicit sizes. `n` and `o` are both 4 bytes: one character pointer sitting 16 bytes past its `CStringData` header. `p` is 260 bytes: a result pointer followed by an inline buffer of 128 wide characters. The helpers split across these types. `SetString`, `AppendString`, `GetBuffer`, `PrepareWrite`, `CopySimpleString`, the constructor and destructor, and the fork, reallocate and empty routines take `n*`. `CopyString`, `LoadString`, `DDX_Text` and `WndGetWindowText` take `o*`. `InitConversion` and `FreeConversionBuffer` take `p*`. Nothing is wrong at runtime, but the names say nothing. The only hint is a comment above the declarations, and that comment even calls the conversion type `CA2W` when the 128-character inline buffer makes it the `CA2WEX<128>` shape.

The fix is a pure rename. `n` becomes `CSimpleStringT`, `o` becomes `CStringT`, and `p` becomes `CA2WEX`. I keep the `StructLayout` sizes exactly as they are (4, 4 and 260), because all the pointer arithmetic depends on them: the `- 16` header offset, the `+ 4` inline buffer in the conversion code, and the offsets 112 and 116 inside the serial dialog. I also correct the conversion comment to say `CA2WEX<128>`.

The code itself suggests a few alternatives. One is to collapse `n` and `o` into a single string type, since their layouts are identical. I would rather keep two types. The casts from `CStringT*` to `CSimpleStringT*`, for example in `agg` before `GetBuffer` and `ReleaseBufferSetLength`, mark the spots where a full string is handled through its base part, and that follows the ATL inheritance. Another option is `using` aliases that keep the old names alive. That would leave two spellings for the same thing and make the next reader wonder which one is canonical, so I replace the names outright.

Several other places have to change with the helper signatures. The call in `SerialDoDataExchange` casts offset 112 to the string type for `DDX_Text`, and the serial constructor casts the same offset for `StringConstructor`. The other Module file holds the constructor, destructor, `aer`, `aet`, `aey`, `apq`, `Empty`, `ReleaseBufferSetLength` and `agg`. `DDX_Text` forwards to `Mfc.DDX_Text`, whose parameter type probably also uses `o*` and still needs a look. `WndGetWindowText` is an extern, but since it takes a pointer, the type name should not affect how it is called. `SpecialName` stays on `CopyString` and `CopySimpleString`.

There are few edge cases because no logic moves. The null-source handling in `SetString`, `AppendString` and `InitConversion` stays exactly as it is. So do the inline-versus-heap choice in `FreeConversionBuffer`, and the zero return from `LoadString` when no module holds the string. The real risk is a missed reference to an old name somewhere I don't open first, which the compiler will catch. A subtler risk is a cast that picks the wrong one of the two string types. That would still compile, because both are plain pointers of the same size, so I check each cast by its meaning.

The tests need the same rename. In `StringTests` that covers `Napis`, `Naglowek`, the copy-sharing test, the conversion test that mallocs 260 bytes, and the `LoadString` test. In `DialogTests` it is the `SetString` call at offset 112. These tests should keep pinning the same facts as before. A copy shares the data block and raises the reference count to 2 until `GetBuffer` forks it. Conversion takes a heap block only beyond the inline buffer. `LoadString` of `AFX_IDS_APP_TITLE` yields "Program" with length 7 and returns 0 for a missing id. Data exchange moves text both ways through offset 112. If they pass unchanged apart from the type names, that shows the rename left the layouts intact.